The "Singletons" scene that tests build gives the application manager only the overlay fade dialog, the global reward table and the Sparklite50 reward. The menu tests then patch in the pause menu and system message prefabs, and the event system's input module, by hand after loading. The scene should come out the way its file holds it, with every menu prefab in place (in-game menu, pause menu, system message, overlay fade, invention menu, parts dialog and watermark) and the event system's input module attached. Then any test that opens a menu works without its own setup.

Right now BuildSingletons creates the ApplicationManager inline. It sets overlayFadeDialogPrefab from a private StartScenes.OverlayFadeDialogPrefab, plus globalRewardTable and sparklite50Reward. The EventSystem object gets no input module. Screens.Arena in the menu tests makes up for this: it adds a RewiredStandaloneInputModule to EventSystem.current and sets pauseMenuPrefab and systemMessageMenuPrefab using prefab builders kept in the tests. So the menus only work in one corner of the test code, and fields like inGameMenuPrefab, inventionMenuPrefab, partsDialogPrefab and watermarkPrefab are never filled. I'll move all the menu prefab builders into a host-side MenuPrefabs class, including the overlay fade dialog.

Building the manager belongs in SingletonAssets next to BuildItemLibrary, because that class already describes the scene's application-wide pieces. BuildSingletons then calls it, and the EventSystem object is created with EventSystem and gets the Rewired module there too. Screens.Arena shrinks to just loading the level. Its now-unused usings and its builders (String and the rest) go, and tests that called Screens.PauseMenu probably need updating. A test should check that right after loading the arena, every one of those ApplicationManager fields is non-null and the event system has its input module.